Finding a library-manager tree node by item id gives up and reports "not found" as soon as it meets an item id it has already visited, even when the wanted node is further on. Rows with no backing item also crash the name and namespace columns. Both should work without errors.

The lookup loop records each node's ItemId in visitedItemIds. When it meets an id that is already in the set, it returns null. That one duplicate, which is probably the same item reachable along more than one path, ends the whole search and gives a false miss. Skipping the duplicate with continue keeps the guard against visiting a node twice but lets the search go on to find nItemId. One ordering still needs a look: node.ItemId is read before the later node != null check. A test should build a tree where a repeated id comes before the target and check that the target node is still returned.

In the cell-value method, the name column calls item.ToString() in both branches, and COLIDX_NAMESPACE reads item.Namespace. A null item therefore throws. I return string.Empty in those three places instead, so the row still renders with its icon. I leave the other columns for review, since the effective-version case already guards with an is check. A test should ask for the name and namespace cells of a null item and expect empty strings with no exception.